The medical certificate detail logic reads the current personal state and the current pay statement through an accessor with unclear names. Other screens reach the same data in their own ways, through Program, CStatiiPlata or Context. This makes the code hard to read. It also means screens could see different "current" months or statement states. All of them should read the current personal state, the current pay statement, the working-day count and the history flag from one shared place. Behaviour must stay exactly as it is today.

In this presenter, CamHardLoadNomeclatures searches TipuriCMManager using the LunaAn of the current personal state. It then fills details for the certificate's PerioadaDeLa, falling back to that same LunaAn when there is no certificate. UpdateComboCodIndemnizatie and CalcZileLucratoare both return early when the current pay statement's Stare is 5. All three get their data through an accessor whose names are unclear. Related screens use Program.CurrentStatPlata, CStatiiPlata.CurrentPersonalState or Context.CurrentStatPlata instead. Nothing in a reader's view ties these to the same object.

I am routing every read through a single shared accessor in WinSal.Classes.Globals. It exposes GetStatPersonal(), GetStatPlata(), NrZileLucratoare and LoadFromHistory. I am not keeping each screen's own static or context property, because that is exactly the scatter I want to remove. The change should be purely mechanical. The Stare == 5 guard stays, the PerioadaDeLa ?? LunaAn fallback stays, and the month passed to Search stays. The Stare checks here dereference the result directly, as the existing code does. I leave that as it is rather than add null handling that would change behaviour. The other screens already test for null before reading Stare, TipStatPlata or Utilizabil, and they keep doing so.

The same switch has to happen in the pay-statement certificate control, the dependants control and the certificate edit form. Probably other places still use the old paths, and they need a search. Tests should check three things. With Stare 5, neither method changes the combo or the day count. FillDetails receives PerioadaDeLa when a certificate exists and LunaAn when it does not. Search receives the current LunaAn.